The ODBC data reader leaves readers and connections open after most of its operations, especially when one fails or throws partway through. Long extraction runs therefore pile up open connections on the source server. Two related faults need fixing as well. Record counts for an SQL-statement extraction fail, because the count query is only valid when the statement is written to fit right after FROM. A record with more than one field containing Unicode is written to the rejects file once per such field, and its number is listed once per field. Each operation should release its resources and report every record once.

Almost every method here follows the same pattern. It obtains a reader, usually through GetDataReader, walks it, and at most closes the reader. The connection underneath stays open. GetMaxFieldLengths and GetRecordCount close the reader in their finally blocks but never touch the connection. FillCommandDataTable has no finally block at all. CheckForUnicodeData loops with no try, so when it throws on finding Unicode, the reader and connection are simply abandoned. The positioning method closes the reader and immediately asks GetDataReader for a new one, probably opening a fresh connection each time. CloseReader itself only closes the reader if it is still open, so even the methods that call it leak the connection.

The most leverage comes from making CloseReader also close conn whenever it is non-null and not already Closed. Every existing caller then releases the connection with no extra work. Where a method only calls reader.Close(), I add a call to the existing CloseReaderConnection helper. Where there is no cleanup at all, I add a finally block or a CloseReader call before returning. That covers FillCommandDataTable, CheckForUnicodeData, and the method that returns bOk. In the schema-reading method, the first reader is used only for column names, so I close its connection before GetDataReader opens the one that ReadDataRecord will use. In GetStoredProcDataTable I close procReader explicitly after the loop, so it is released before the finally block runs. I could have wrapped everything in using blocks. But this.reader and conn are fields shared across calls like ReadDataRecord, so routing cleanup through the existing helpers fits the class better. Closing something that is already closed should be harmless, though I still need to check what CloseReaderConnection does exactly when the connection is already gone.

The record-count problem is in how the SQL statement case builds its query. It currently concatenates "SELECT COUNT(*) FROM " with the data source. A real SELECT statement ends up in the table position, and the existing comment even warns that the statement must be valid there. The fix is to wrap it as a derived table with an alias, countsource. Most servers require that alias. Some edge cases will probably still break. A statement ending in a semicolon would fail. An ORDER BY inside the derived table may also fail on some drivers. I'll leave those alone rather than try to rewrite the user's SQL.

For the rejects, the inner loop tests each field and, on a hit, writes the record and records its number. A record with two Unicode fields is therefore handled twice. A break after the first match makes each record count once. A side effect is that the example message and the collected characters now come only from the first offending field. I think that is acceptable, because the record is rejected as a whole. The comment above the test has to be rewritten so it describes the new behaviour rather than the duplicate.

Nothing outside this file should need to change. Callers that relied on the connection staying open after, say, GetRecordCount would now get a closed one. I should check whether any caller uses conn directly afterwards rather than going through GetDataReader.

Tests should check several things. After each public method, including the exception path of CheckForUnicodeData, the connection state should be Closed. A statement-type source should return the same count as the rows it produces. A record with two Unicode fields should appear exactly once in the rejects output and the reject number list.